In the timeline builder wrapper, every method that calls into the native layer stores the returned status in a local with a generic name, usually `value` and in one place `num`. That name hides what the number is: an HRESULT, where a negative result means failure. Anyone reading or debugging these wrappers has to work that out again each time. I want the status locals to have one consistent name that says they hold an HRESULT, across all the wrapper classes. Behaviour, checks and exception messages must stay exactly as they are.

Right now each wrapper method, such as SetProfileFile, BuildGraph, BuildTranscodeGraph, Seek, SetSyncClock and the audio-adding method, calls a `Module1.TimelineBuilder...` function. It puts the int result in a local called `value` and throws an Exception when that local is below zero. Some messages add the number ("Failed to build graph " + value). Others add the file or profile name instead ("Failed to add audio " + fileName, "Failed to set profile " + profileFile). In the companion wrapper file the same pattern shows up in CreateTimeline, RunGraph, StopGraph, PauseGraph, StopWhenReady, PauseGraphAndWait and SeekToBegin. AddColorSource uses `num` there.

The problem is only in how the code reads. The `< 0` test is the COM failure convention, so these ints are HRESULTs, but neither `value` nor `num` says so. `value` also clashes with the sense of "the value being set", as in Seek's time or the volume levels. I plan to rename every such local to `hr`, the usual name for an HRESULT. I considered going further and swapping the `< 0` tests for `Marshal.ThrowExceptionForHR` or a shared check helper. I'm not doing that. It would change which exception type callers see and what the messages say. CreateTimeline also resets the track lists and the frame observer size before it checks the result, and RunGraph sets graph state only after success. Moving the checks would risk changing that ordering, which the comments there spell out. A plain rename keeps all of it as it is.

I need to watch the `fixed` blocks. In SetProfileFile and BuildTranscodeGraph the assignment sits on one line inside `fixed (char* p = ...)`. In the audio method the assignment is inside three nested `fixed` statements, and the declaration comes before them. I have to rename the declaration and every use, or the code won't compile. Since the exception messages are built from the renamed local, their text stays identical, including the missing space in "Failed to seek to begin" + hr. The SeekToBegin message has no separator before the number, and I'm leaving that alone. The `(uint) color` cast in AddColorSource stays as it is too.

The other wrapper file has to change at the same time so the naming is the same everywhere. After that I should search for any remaining `value` or `num` status locals next to `Module1.` calls, in case a wrapper was missed. The name `value` also appears as a C# contextual keyword in property setters, so I'll check each match by hand and not run a blind replace.

Tests should confirm that nothing observable moves. A failing native call should still throw with the same message text and numeric suffix. CreateTimeline should still empty VideoTracks and AudioTracks even when it fails. RunGraph, StopGraph and PauseGraph should update the graph state only after the native call succeeds. A build of the whole solution is the main check, since any stale reference to the old name will fail to compile.